The data manager's Update and save code assume every scene has an object named "EM_GameManager". In a scene without it, such as the loading scene, pressing Escape throws, and saving throws before the chicken and item lists are written, so progress like egg money can be lost on quit. Saving should work in any scene, storing the lists last made or loaded when there is no game manager, and Escape should simply be ignored there.

Right now Update calls GameObject.Find("EM_GameManager") whenever Escape is pressed and dereferences the result straight away. The save routine does the same twice, calling ChickenListDataMake and ItemListDataMake on the found object before storing EM_GameSystem.chickenList and skillItemList. When the object is missing, Find returns null and the save aborts partway through. Anything written after that point is never stored, and whatever is written before it is probably not flushed either. That is how a quit from the loading scene drops eggMoney.

In Update I gate the Escape handler on Find returning non-null. That still looks the object up twice, but it stays simple. In the save path I look up the object once, keep it in a local, and only rebuild the lists when it is present. The SetString calls still run unconditionally, so in a manager-less scene the strings EM_GameSystem already holds get persisted. I could skip those keys instead, but then a save in that scene would leave them unwritten. Storing the last known values is better. I should still check whether other callers assume the manager exists. For the test, start the scene, set eggMoney, load "EM_LoadingScene", quit, and assert that the prefs contain the new eggMoney value.